The pipe animations in the RAM code editor hold each finished pipe on screen for a fixed number of frames before the next stage starts. That pause is written as a bare 5 in several places in every animation manager that draws processor-to-memory and memory-to-memory pipes. Changing the pause means finding and editing each copy by hand, and missing one makes the managers pause for different lengths. The pause should be set in one shared place so that every manager behaves the same.

In this manager, stage 1 of the first switch block and stages 1 and 3 of the second draw the completed pipes and keep m_LastResultInThisStage true while m_DelayCounter < 5. The comments say GoToNextFrame increments the counter and that the stage ends when it reaches 5. The same literal appears three times here and three times in each sibling manager. Other animation code also has bare numbers: a path radius of 8, a shadow offset of 2, and a gap of 10 between the condition board and the jump board. I want all of these to become named values, so the visual tuning lives in one place rather than being copied across files.

I'll compare against m_DelayAfterAnimatingMiddlePipe, defined once, probably in a shared base or helper that all the managers can reach. I'm keeping the strict less-than so the number of held frames does not change, which means the value must be 5. The nearby comments still say "5". They stay accurate only while the value is 5, so they need a look and should probably refer to the constant. All the sibling managers have to change together, or they drift apart. A test should check that each manager's hold stages return true for counter values below the constant and false once the counter reaches it, so the frame count matches the current behaviour.